The local variable that holds the first point of a path when a fallback or virtual threading hole is added is named `topo`. That name misleads readers about what the value is. It should read plainly as the path's start point, with no change in behaviour.

In this loop, when a path needs a start hole, the code takes `path.GetPointAt(0)` and passes it to `AddStart`. It picks "Fallback" or "Virtual" depending on `hasExplicitStart` and attaches a remark asking for a pre-drill check. The value is simply the first point of the path. The name `topo` suggests something topological, so anyone reading the hole-placement logic has to stop and work out that it is only the coordinate where the hole goes. I'll rename it to `pathStart`, which states its role at the call to `AddStart`.

The variable is local, so nothing outside this block refers to it, and the only uses are its declaration and the one call. `holeKind`, `remark`, `needPreDrill: true` and the `hasExplicitStart` update stay as they are. No new test is needed. Existing tests on fallback and virtual start placement should pass unchanged, and a compile is enough to confirm no reference was missed.